Throughout the game code, every access to the central manager goes through the long generic form `MySingleton<Manager>.Instance`, often several times in one expression. This makes lines such as the car-info lookup in the network car instantiation hard to read and noisy to maintain. Scripts should reach the manager simply as `Manager.Instance`, everywhere and consistently, with no change in behaviour. In multiplayer the owner still gets the spawned car hooked into game logic and the camera.

Right now the network car instantiater reaches the manager through `MySingleton<Manager>.Instance` three times just to pick the selected `InfoCar` out of `carsInfoPrefabs`. It does the same again in the `isMine` branch, where it fills `instantiatedCar`, `currentCar`, `carControl` and `carSound` on `gameLogic` and retargets the `VehicleCamera`. Nothing is functionally wrong. The problem is the repetition of a verbose generic wrapper, and the same pattern appears in the GUI game logic, the collectables, the network car setup and probably more scripts.

One alternative is a local fix, such as caching the manager in a local variable at the top of each method. That would only shorten individual methods and leave the project with two ways of spelling the same thing. I want one short, uniform access point, `Manager.Instance`, used in every script, so I am switching all call sites together rather than a file at a time.

The main risk is semantic drift. `Manager.Instance` has to hand back exactly the object the generic singleton returns, with the same creation and lifetime behaviour. Otherwise early callers such as `GUIGameLogic.Awake`, which registers itself on the manager, or the `gameMode` checks in the network car setup could find a different or missing instance. I still need to look at how `Manager` exposes `Instance` and confirm it defers to or replaces the wrapper consistently. A check should confirm that both forms resolve to the same instance, that no `MySingleton<Manager>` references remain, and that in multiplayer the owner's car still ends up in `gameLogic` and as the camera target.